Under Mono, the forms that set ErrorProvider error, icon alignment and icon padding on tab pages fail. The tab control rejects the icon window that Mono's ErrorProvider places in the page's parent. These forms need to load and run on Mono without that failure.

The designer code calls errorProvider1.SetError, SetIconAlignment and SetIconPadding on tabPage8, with values read from version_resources. Mono's ErrorProvider creates the icon window for a control inside that control's parent. For a tab page the parent is the TabControl, which accepts only TabPage children. So setting these properties on a page makes the tab control refuse the icon window. The error icon on the page itself serves no purpose.

My fix is to drop those three calls for tabPage8 and leave a comment saying why, so the designer doesn't quietly bring them back. The same change is needed for tabPage1 in another form. Related code passes groupBox and panel control collections to StationComm.doComm instead of tabPage7.Controls. That probably keeps error icons on controls whose parents can host them, but it still needs a look. A test should open each form under Mono without error and show an error on a control inside a page.